The Module1 helper methods used by serialization, XML reading and polyline copying have short, meaningless names (dqo, dqu, eem, een through ees, dxl and so on), so the call sites say nothing about what they do. Reading the polyline copy chain or a ReadXml method means jumping to each helper to learn what it reads or converts. This slows review and invites mistakes. Every helper should have a name that says what it reads or converts, with no change in behaviour, and every caller across the project should be updated to match.

Module1 is a partial class with a run of small internal static helpers. Several take a SerializationInfo, a name and a src value. They return info.GetValue cast to CFviGdiPen, string, int, Color, BkMode or bool, and ignore src. Others take an XmlReader and a name and cast the result of ReadXmlElement to int, CFviGdiPen, string, Color, BkMode or bool. One deserializes a bare CFviPoint at the reader's position with a fresh XmlSerializer. One builds a CFviLine from three doubles in a native CFvLine. Six more each test whether src is an IEnumerable of one point-like type (CFviPoint, DPNT_T, PNT_T, Point, PointF, CFviEdgeData), fill the CFviPolyline if so, and return false if not. None of this logic is the problem. The names are: dqo through dqx, eek through ees, and dxl give no clue which type each one handles. The same is true at the call sites.

The fix is a pure rename. The SerializationInfo readers become GetPen, GetString, GetInt32, GetColor, GetBkMode and GetBoolean. The XmlReader readers become ReadXmlInt32, ReadXmlPen, ReadXmlString, ReadXmlColor, ReadXmlBkMode and ReadXmlBoolean. The bare-point reader becomes DeserializePoint, the native conversion becomes FromNative, and the six collection copiers become Copy<Source>ToPolyline, named after the element type they accept. I am keeping the signatures exactly as they are, including the unused src parameters and the MarshalAs U1 attributes on the bool returns. Dropping src or merging the typed readers into a generic one is tempting, but it would change signatures and touch many more call sites. I want this step to be reviewable as names only.

One trap is the name eem. Another part of Module1 also has an eem, with an extra name argument, that reads a CFviPoint through ReadXmlElement. The two are currently told apart only by overload resolution. If I rename just the one-argument version, the two-argument one keeps the old name. So I rename it as well, to ReadXmlPoint, which matches the other ReadXml helpers and makes it clear it is a different thing from DeserializePoint. Any call that passes a name has to move to ReadXmlPoint. Any call without one goes to DeserializePoint.

Then the callers. The point-list readers in the FVIL, FVIL.Data and FVIL.GDI types call eem(reader) inside a do-while that runs until the end element. Their comments name eem, and those comments should name DeserializePoint instead. The polyline copy method chains een through ees with short-circuit ||, and the first helper that accepts the source ends the copy. Renaming must keep that order: CFviPoint, DPNT_T, PNT_T, Point, PointF, then CFviEdgeData. The ReadXml path that assigns Pen via dqu moves to ReadXmlPen. Other uses of dqo, dqp through dqx, eek, eel and dxl probably exist in the ReadXml and ISerializable constructor code of other classes. I still need to search the whole project for each old name, because everything is internal and the compiler will flag any I miss.

The behaviour is unchanged, so edge cases are the existing ones and must stay that way. An empty point list, a start tag followed directly by its end tag, is still guarded by the NodeType check before the do-while. A source that none of the six copiers accepts still falls through with every helper returning false. FromNative still reads the doubles at offsets 16, 24 and 32 in that order.

For tests, a clean build is the main check, since no old name may remain. Beyond that, I want round-trip checks that pin down behaviour. Write and read back a polyline and a polygon with several points and with none, and serialize and deserialize an object through SerializationInfo with a pen, a colour and a BkMode. Copy a polyline from each of the six source collection types and confirm the same points come out as before.